The hero's player script has picked up noise that makes it harder to read and triggers compiler or IDE warnings. Each attack and special-attack branch converts the stored attack to a hero behaviour with an explicit cast, although the stored value already is one. The behaviour-collection loop also holds each child transform in a temporary that is used only once. I want this code cleaned up so it reads plainly and raises no redundant-cast hints, with no change to how attacks, special attacks or behaviour lookup work in play. The same tidy-up is happening in nearby player and enemy scripts.

In `Hero`, the setup loop walks `behaviorTransform`'s children. It stores each child in a local `Transform t` and then reads its `HeroBehavior` component into `behaviors[i]`. The local does nothing but name the child for one line. Further down, the three normal-attack branches (attack_1, attack_2, fire_attack) and the three special-attack branches all look the same. Each one disables `currentBehavior`, sets it to `_attacks[...]` or `_specialAttacks[...]` `.attack` through `as HeroBehavior`, and enables it again. The `as` is what the tools flag. If `attack` is already declared as `HeroBehavior` or a subclass, the conversion is an implicit upcast. In that case the `as` can never fail and only hides the real type.

The fix is to drop the temporary and the six `as HeroBehavior` casts and change nothing else. I first check the declared type of the `attack` field in whatever type `_attacks` and `_specialAttacks` hold. If it were a base class or interface above `HeroBehavior`, removing the cast would not compile, and the cast would have been doing real work. I could also fold the six near-identical branches into one helper. That is a bigger structural change, though, and this pass is meant to leave control flow alone. Making `attack` stricter, or adding null checks, is also out of scope. The current code dereferences `currentBehavior` right after the assignment either way.

Behaviour stays the same. `GetChild(i).GetComponent<HeroBehavior>()` is exactly what the two lines did. The assignment of `attack` gives the same reference the `as` gave. The ordering around `ChangeAction(HeroAction.ATTACK)`, the enable and disable toggles, and the resets of `specialDelay` and `specialBar` do not move. A child without a `HeroBehavior` still leaves a null in `behaviors`, as before.

Alongside this, I tidy the same kind of thing elsewhere. The `BasePlayer` velocity setter loses its one-use `Vector3` temporary. `EnemyAttack` drops the `_dir` vector, which is computed and never read. `Chase` passes `pathSolver.obstacleLayer` to `Physics.Raycast` without the `(int)` cast, which should resolve to the same overload if that field is a `LayerMask`. There is no new logic to test. The check is that the project compiles and that a play session still switches to the right attack and special attack for each button.